When the host builds a weapon ultimate, its default upgrades come out with additional-value lists that are never filled in. Examples are the extra damage a spin or an auto-bow adds. Each upgrade should start with exactly one additional value of 0, so its effect is defined and neutral until levelled.

Right now the code creates the ultimate and invokes WeaponUltimate's non-public OnValidate by reflection. That copies the ultimate's own default values into its upgrades, the same way the editor does when it saves. It then attaches the rotation or throw logic and sets type-specific fields such as rotationSpeed. Nothing ever sets the per-upgrade additional value, so upgrades in DefaultDatas keep whatever their defaultValues and inrementsPerLevel lists happen to hold. That is probably empty, and the upgrade's extra damage then has no defined entry to read.

I'll loop over ultimate.DefaultDatas after OnValidate and use the existing Set helper to give each upgrade a single-element list { 0f } for both fields. The loop has to come after OnValidate, because OnValidate could otherwise overwrite the lists. The field name inrementsPerLevel is spelled oddly, so I have to match it exactly or Set will miss it. A test should check that every default upgrade ends up with one value of 0 in both lists, and that this holds for every ultimate type.